The converter assumes Windows paths. It cuts the file name at a backslash and appends a backslash to the output directory. On Linux or macOS this produces wrong output names and places output files in the wrong location. The .pfb/.pfc output should work with the host's path separator.

Separately, tandem spectra whose charge is marked with a negative lower bound get their charge range rewritten or flipped. That marked charge information should be left untouched.

Right now the writer finds the raw file's simple name with `LastIndexOf("\\")` on the path with its extension stripped. If the output path doesn't end in '\\', it appends "\\". File names are then built by plain string concatenation. On a Unix host, "/" is the separator, so no backslash is found and the whole directory path stays in `raw_simple_name`. A trailing backslash also becomes part of the file name. I'll use `Path.DirectorySeparatorChar` in all three places, keeping the existing concatenation rather than switching to `Path.Combine`, so the surrounding logic is unchanged. The same fix is probably needed in the sibling writer that builds .pf1 names with identical code. Paths using the other separator on Windows ("/") still won't be split. That case is worth checking but not in scope here.

For tandem spectra, the code fills in charges when `upperCharge <= 0`. It then swaps and negates the range when `polarity` is false. A negative `lowerCharge` appears to be a sentinel that should be preserved, so I'll guard both branches on `lowerCharge >= 0`. The text writer's `WriteSpectrum` probably needs the same guard. Tests should cover:
- output names for a "/"-separated input with and without a trailing separator in the output path
- a negative-mode spectrum with `lowerCharge` below zero keeping its charges unchanged
- the ordinary unknown-charge and negative-polarity cases still being filled and flipped as before